When a layout is learned from an invoice that uses built-in lexicon labels such as "Rechnungsnummer:" and "Datum:", applying that template does not return the plain number and date. These regions have no value pattern, yet the value next to the label should be read, just as it already is for labels like "Beleg-Nr.:".

There are two region types meaning "value on the same line as the label": `LabelWert` and `LabelRechts`. Only `LabelRechts` carries the doc comment, and it is the only one the extractor checks. It alone goes to `LeseWertRechtsVomLabel` when the region has no `WertIndex`, and `AndererBelegtitel` also tests for it. `KlickKorrektur` produces `LabelRechts` regions. Regions built from the lexicon labels probably end up as `LabelWert` with no pattern, so they never get the right-of-label reading. That would explain why number and date come back wrong.

I will not add `LabelWert` beside `LabelRechts` at every check. I'll fold the two into one type and keep `LabelWert`, moving the doc comment onto it. I'll drop `LabelRechts` and update the extractor, `KlickKorrektur` and the tests. One thing still needs a look: templates saved earlier with "LabelRechts", or stored as a number, must still deserialize. A test should load an invoice labelled "Rechnungsnummer:" and expect "RE-2026-0417" and "12.03.2026" back without the labels. The test PDF needs the values placed far enough right to clear the longer label.